The import code is cluttered with redundant steps that make it harder to read and maintain. Values are copied into throwaway temporaries (some declared as dynamic) only to be assigned straight on. Casts are applied to price entries that already have the right type. ToString is called on values that are already strings. A quantity that TryParse has just parsed is parsed a second time. Several locals are declared and never used. I want this noise gone across the import code without any change in behaviour, so that the real logic is easier to follow and review.

In the product lookup loops, each matching row loads the product with subTm.Wczytaj into a local declared as dynamic and then copies that local into towar. The price loops build column names by casting towar.Ceny[j] to InsERT.TwCena before reading Nazwa. Elsewhere the code already assigns towar.Ceny[k] to an InsERT.TwCena variable without a cast, so the indexer probably returns that type and the cast does nothing. Error paths call ToString on wiadomosc, which is already a string, and the kit-component quantity code calls double.Parse right after double.TryParse has filled ilosc.

Nothing here is broken. It is just noise, and the dynamic temporary also hides what type towar holds. Assigning the result of Wczytaj straight to towar keeps the same value and drops the late-bound hop. I still need to check that towar's declared type accepts what Wczytaj returns without the dynamic conversion. If it doesn't, the direct assignment won't compile, and that will be obvious right away. For the quantity, TryParse already leaves the parsed value in ilosc, so the second parse only repeats work. The else branch that falls back to 1 stays as it is.

The same cleanup belongs in the sibling files. There, writing Netto and Brutto through a TwCena local becomes a direct write through towar.Ceny[k]. That is equivalent only because TwCena is a reference type, a COM object, so the property set reaches the same object. I'll confirm that it isn't a value type before relying on it. The other sibling changes are all removals: the unused locals (the DataGridViewComboBoxCell instances, fileDirectory and fileName, nCech), the tw alias twObecny, and the intermediate ipZewn. ToString on combo box text, interpolating a string that is already a string, and 0.ToString() also become plain values.

Since the goal is identical behaviour, a test should run an import with and without a lookup key and check three things. Each matched product is loaded as before. The netto and brutto prices from "Cena X netto" and "Cena X brutto" columns are written. A kit quantity that can't be parsed still becomes 1 while a valid one is kept. Error messages should come out with the same text.